The CaldeNo test fixture overwrites the user's saved FACELINK setting and never puts it back. It also relies on whatever HAMSMDB path is configured, so tests can hit the wrong database, and rows it inserts are left behind once the run ends. The tests should run against a known database and leave both settings and data as they found them.

Right now the CaldeNoTests constructor calls TestUtil.InitProgram, saves FACELINK as "HAMS" through XmlINI, starts the terminal, shows frmMainCaldeNo, and then deletes the CaldeNo DeployDevice rows, the FaceEY2_feature rows, and the Card_Emp and Card rows for ids 5, 6 and 7. Dispose only disposes the form and the terminal. So the developer's real FACELINK value is lost after a test run. HAMSMDB is never set, which means the tests use whatever database the local config points at. The data the tests create stays in the database until the next constructor happens to clear it.

I'll capture the FACELINK and HAMSMDB values in readonly fields before the constructor changes anything, and point HAMSMDB at HAMS.mdb under AppDomain.CurrentDomain.BaseDirectory. I'll move the deletes into a Clean method that runs both at setup and at teardown. Setup cleaning still matters in case an earlier run crashed. Dispose will clean first, while the connections are still valid, then dispose the form and terminal, and restore both keys last. Because GetKey is given "" as the default, an unset key comes back as an empty string rather than being removed. It is worth checking whether the connection strings in clFaceSystemInfo read HAMSMDB before InitProgram runs or after the new value is saved. A test should confirm that FACELINK and HAMSMDB match their original values after Dispose, and that the Card rows for ids 5 to 7 are gone.